The boss currently always dies after exactly three hits because that number is fixed in the fight setup. Designers want to tune how many hits each boss takes from the Unity inspector, without editing code, so different levels can have tougher or easier bosses. The current feel should stay the same unless someone changes the value. While in this script, the misleading coroutine parameter name and the unused local variable should also be cleaned up.

In setup, BossFight resets the damage bar fill to 1 and sets count_Die to a literal 3, so every boss needs three hits no matter how the prefab is configured. I plan to read that from a serialized field, bossDieHits, that I declare in the same class. It defaults to 3 so existing scenes keep their current behaviour. A constant would not solve the problem, because the point is per-instance tuning in the inspector. Anything that assumes three hits also has to follow the field. The fill target passed to LerpTheFillAmount is the main candidate: if it is computed as fixed thirds instead of from count_Die, the bar will not drain correctly at other values, and I still need to check how it is derived. A value of zero or less would make little sense, so it probably needs clamping to at least 1.

LerpTheFillAmount's second parameter is called hitNo, but it is really the fill amount the bar eases toward. I am renaming it to targetFill so the next person does not mistake it for a hit count. The death branch stores the Rigidbody added to the bike ragdoll in rig1 and never uses it. I am dropping the variable and keeping the AddComponent call, so the ragdoll still falls. To test it, I want to confirm that with the default the boss still dies on the third hit, and that a larger value such as 5 delays death until the fifth hit, with the bar ending near empty.